A dining room's record does not reliably keep its button picture. When a picture is chosen for a room in the room screen and saved, reading the room back should return that same picture. It matters because rooms are shown as buttons and need their image.

Each room stores its picture only as the id `refImagem`. The room form and the POS page form both reach the picture through `Item.Imagem.Foto`. That path probably goes through some other `Imagem` member, not the `QuabeLor.Business.Images.Imagem` record the forms create and update as `ImagemFoto`, so the room never hands back the image record itself. I will give `RestauranteSala` its own `Imagem` property, typed as the images record. The getter loads it lazily with `Imagem.GetByID(refImagem)` and caches it. It reloads when the cached ID no longer matches `refImagem`, so a changed reference is never stale. A `refImagem` of 0 means no picture and returns null. The setter keeps `refImagem` in step, and null maps to 0.

This lets both forms use `Item.Imagem` directly as their `ImagemFoto`. They reuse the existing row when there is one and create a new one otherwise. A test should insert a restaurant and a room and give the room's picture box a small bitmap. It should then save through `ivRestauranteSala` and check that the room read back through `RestauranteSalaList.GetByRestaurante` has an image of the same size.